Registering, updating or otherwise handing off an ICC profile or an output profile to the external tool fails when the profile file sits in a folder whose path contains spaces, such as a directory under "Program Files" or a user folder with a space in its name. The resource name is already passed through intact, but the file path gets split into several arguments, so the tool sees a wrong or missing file. All three operations in the CMS model that build these arguments should pass the full file path correctly for both profile types, whatever characters the path contains.

Three methods in this model build a command-line argument string for the external resource tool, and each switches on `_selectedFileType`. For `valICC` the string is "/r1 {0} /f1 {1} /t1 0 /df1" and for `valMes` it is the same with "/t1 1". The first placeholder, the resource name, already goes through `CmsCommonUtils.SetDoubleQuotes`, and the comment in the first switch says this is because the name may contain spaces. The second placeholder, `_selectedFilePath`, is inserted raw. Any other file type leaves `strArgs1` as it was.

That is where the trouble comes from. When the path contains a space, the receiving process tokenizes on whitespace, so "/f1" gets only the first fragment of the path and the rest turns into stray tokens before "/t1". The tool then either can't find the file or misreads the following switches. The resource name is quoted this way and the file path is not. Nothing about a file path makes it less likely than a name to contain a space.

The cleanest fix is the one the code already uses: wrap `_selectedFilePath` in `CmsCommonUtils.SetDoubleQuotes` in all six format calls, the ICC and output-profile branches of each of the three methods. I could quote inside the format string with literal quote marks around {1}, but that would treat the name and the path differently and would bypass whatever the helper does. I still need to check what the helper does with a value that is already quoted. I'll also look at how `_selectedFilePath` gets filled, probably from a file dialog, because if some caller already adds quotes, the helper could double them. Another option is to move argument building into one shared method, since the three switches are identical. That would be better for long-term upkeep, but it's a bigger change than this bug needs, so I'm keeping this edit narrow.

Edge cases: a path ending in a backslash just before a closing quote can be read as an escaped quote by the usual Windows argument-parsing rules. File paths normally end in a file name, so that shouldn't come up here, but it's worth keeping in mind. Paths without spaces now get quotes they don't need, and standard parsing should accept that. Unknown file types still leave the arguments empty, exactly as before.

A test should build the arguments for both `valICC` and `valMes` with a resource name and a file path that both contain spaces, and check that the resulting string has the path as one quoted token after "/f1", with "/t1 0" or "/t1 1" and "/df1" following it intact. It should do this for each of the three methods so none of them drifts from the others. A second case with a space-free path confirms that ordinary paths still pass through correctly.